Assigning one ref-counted array handle to another corrupts reference counts. The value being copied in loses a reference it should gain, and the buffer being replaced never releases its reference. Shared buffers can be freed while still in use, and overwritten buffers leak. Assignment should leave the incoming buffer with one more owner and the outgoing buffer with one fewer, including when a handle is assigned to itself.

Separately, two small unsigned comparison helpers return the wrong operand. The first should yield the larger value and the second the smaller. Callers currently get the opposite.

The assignment helpers all follow the same pattern. They read the 64-bit pointer from `source` and write it into `a`, then call `DecrementRefCount` on the header 16 bytes before the new pointer. That is backwards twice over. The buffer that just gained an owner is the one being decremented, and the buffer previously held by `a` is dropped without its counter being touched. Each assignment therefore steals one reference from the source, which can free the source's data while the source still points at it. It also leaks whatever `a` used to hold.

The fix is the usual copy-assign order for intrusive counts. First I raise the counter of the incoming buffer with an interlocked increment on the int at `num - 16`. Then I call `DecrementRefCount` on the header of the buffer `a` currently points to. Only after that do I store `num` into `a`. I considered keeping the store first and just changing the decrement target, but then I would need a temporary for the old pointer anyway. Incrementing before decrementing is what makes self-assignment work: if `a` and `source` share a buffer, the count goes up and back down and never touches zero in between. I use `Interlocked.Increment` for the increase so it is atomic. `DecrementRefCount` is probably atomic too, but that needs a look.

The edge case I need to think about is a handle whose current pointer has no valid header. For example, `a` might be uninitialized or hold some sentinel. The new code dereferences `*(long*)a - 16` unconditionally, so every caller must pass an `a` that already holds a valid buffer pointer. That is probably the case if empty arrays share a static empty buffer with a header, but I want to check how these handles are constructed. The same pattern needs to go into every one of the six near-identical assignment helpers. The explanatory comment in the first one also has to be updated, since it currently describes the old store-then-decrement order.

The two comparison helpers are independent. In the first, when `*_Right >= *_Left` as unsigned it returns `_Left`, which is a minimum. Callers need the maximum, so the branches swap. In the second, when `*_Left >= *_Right` it returns `_Left`, a maximum where a minimum is wanted, so those branches swap as well. On ties, the first now returns `_Right` and the second returns `_Right`. That only matters for pointer identity, not value.

Tests should assign one handle to another and check that the source's count rises by one and the destination's old buffer drops by one. They should also check that self-assignment leaves the count unchanged, and that the last release still frees the buffer. For the comparison helpers, a test should cover values above the signed range, to confirm the unsigned casts pick the right operand.